The card reader code that parses EM-Marine card text, and the matching Mifare/EM parsing elsewhere, is hard to follow because its locals have opaque names like nn, ss and num. One local even shares the name of the GetLimitBoxes method it is passed to. Starting the event-wait thread also uses a clumsy double cast. I'd like this cleaned up with no change in behaviour, so the parsing is easier to review and maintain.

When an EM-Marine code is present, the card data handler finds the "]" and takes the text starting two characters past it. It trims that text, splits it on commas and hands the first two parts to ConvertCardNumber. The locals doing this are called ss and nn, which tell a reader nothing. I'll rename them bracketIndex and numberText. The sibling parser in the other card reader file uses num for the same kind of index in both its Mifare and EM branches, so it gets bracketIndex too, and the two read alike. The string local named GetLimitBoxes reads as a call to cardData.GetLimitBoxes, so I'll call it LimitBoxes. None of this touches the parsing itself: the +2 and +1 offsets, the Trim, the ']' and ',' splits and the numbers[0]/numbers[1] indexing stay as they are.

The thread start currently passes (object)(UInt32)evtHandle to the ParameterizedThreadStart. Passing evtHandle directly only changes nothing if evtHandle is already a UInt32, since the boxed type is what EventsWait receives. I still need to check evtHandle's declared type and how EventsWait unboxes its argument. If the types differ, unboxing would probably throw, so I should keep the cast in that case. A test should pin down that a sample EM string produces the same cardNumber as before. It should also check that the wait thread still gets a handle it can unbox and wait on.